Program settings do not outlast the process. Saving does nothing, so the database connections the user set up, which one is current, and the pick tolerance multiplier are all gone at the next start. The multiplier also has no effect, because the pick tolerance ignores it. Settings saved in one run should be read back in the next, with the current connection restored. The pick tolerance should be one point scaled by the multiplier as a percentage and by the display scale. When nothing has been saved, there should be no connections and a multiplier of 100.

Right now `Save` has an empty body and nothing ever reads settings back. So `SavedConnections`, `CurrentConnection` and `PickToleranceMultiplier` start from their defaults in every process. `CurrentPickTolerance` returns `pixelsPerPoint * pickToleranceScale * displayScale`, and its comment says the multiplier takes no part. The `PickToleranceMultiplier` setter clamps to the range 1 to 800 and stores the value, but never touches `pickToleranceScale`. I don't see `pixelsPerPoint` being given a value in this class. The tolerance therefore probably comes out as zero, unless something elsewhere sets it, which I still need to check.

For persistence I'll write a small serializable holder class with three fields: the connection list, a flag for whether there is a current connection, and the multiplier. `XmlSerializer` writes it to a file in the user's application data folder under the program's application name. `Save` creates the folder first, since a fresh profile won't have it. A load routine runs from the static constructor, after the licence keys are set, and reads the file back if it exists. If not, it falls back to an empty list and 100. I store a flag rather than a copy of the current connection, because the `CurrentConnection` setter keeps the current entry first in `SavedConnections`. On load, setting `CurrentConnection` to `savedConnections[0]` restores the same object identity, which a second serialized copy would not. The loaded values go through the public setters, so the ordering and the clamp to 1–800 apply to file contents just as they do to user input.

The `ConnectionParameters` class exposes the same user and password through two pairs of properties. The other half of this work marks `Username` and `Password` with `XmlIgnore` so each value is written only once. Server and database come back through `dbServer` and `dbName`.

For the tolerance, the multiplier setter now also sets `pickToleranceScale` to value / 100. The static constructor sets `pixelsPerPoint` to 96/72, so one point is expressed in pixels at the standard 96 dpi. The getter uses `displayScale`, which I need declared here with a default of 1 until something supplies the real display factor. That gives a multiplier of 100 a tolerance of 96/72 pixels, scaling linearly from there.

The test should run two separate processes against a temporary config home. The first adds a connection, sets a different one current, logs in, sets the multiplier to 900 and saves. The second should then see two connections with the current one first, the full connection string including the login, and the other server second. It should also see the multiplier clamped to 800 and a tolerance of 800% of 96/72. An in-process test should pin down the ordering when setting current and single connections, and the tolerance at multipliers 1 and 100.